The drama text component reads the player's saved auto-scroll delay while the object is still being constructed. Unity rejects PlayerPrefs access at that point, so the component logs errors when created. The saved delay, or its default, should load without errors.

Right now `_autoScrollDelay` is set in its field initializer by calling `PlayerPrefs.GetFloat("autoDelay", ...)`. Field initializers run during the MonoBehaviour's construction. Unity doesn't allow PlayerPrefs calls there and tells you to use Awake or Start instead. Construction also happens when the editor serializes or instantiates the component, not only when the game runs, so the errors can appear often. The fix is to leave the field uninitialized and read the preference in `Awake`, which this class already overrides.

I'll put the read alongside the existing setup of `autoFinishAction` and `col`, before `base.Awake()`, so the value is ready if the base class or anything it triggers needs it. The key and the fallback of `Constants.textAutoDefault / Constants.textAutoMax` stay the same, so players keep their stored setting. I still need to check whether anything reads `_autoScrollDelay` before `Awake` runs, for example code called on a component that was never activated. If so, it would now see 0 instead of the default. A test should check three things: creating the component produces no PlayerPrefs errors, it picks up a stored `autoDelay`, and it falls back to the default ratio when no value is stored.